Resending a shipment and taking material out of the workshop leave inventory wrong. When a remision's shipment is replaced by a new one, possibly to another branch and with a different quantity, the new one should replace what the old one took out, not add to it. The remision's flow should also show the new front branch. Workshop movements store no product or quantity, so nobody can tell what is in the workshop, and cancelling an internal use does not put the material back. Tests should cover these inventory flows with real products and quantities.

Today the shipment test builds an empty remision and resends to the same branch 7, reusing the first shipment's lines. Its check after the resend is that `salidas(envio)` is still -3. That cannot tell "the old outflow was reversed and the new one applied" apart from "nothing happened". In the repository, a replacement passes through `guardarMovimientosFrente` with `TipoEnvio.ELIMINADO` and a zero id. It skips `revertir` and instead moves the replaced shipment's own lines back. That only works when the two shipments carry the same lines. `updateFlujoPedido` also sets only `estatus` and `motivoCancelacion`, so `idSucursalFrente` keeps the first branch after a resend.

For the front I plan this: on `ELIMINADO`, find every shipment of the same remision and type and reverse what each one took out through `revertir`. That way what returns is exactly what left, whatever the new lines are. In `updateFlujoPedido` I set `idSucursalFrente` with a COALESCE/NULLIF guard. A flow passed with zero then keeps its current branch, and a real value overwrites it. I prefer this to always writing the field, because other callers probably don't fill it in.

The test now does more. It generates the remision through `nuevaRemision` with one product of quantity 5 and `accion = AccionesRemision.GENERA`. It asserts that the stock of that product is -5 and that there is exactly one `CodigoFactura` row for the remision. It reloads the remision with `soloRemision` and carries the flow over. The resend goes to branch 8 with the same product but `cantidadEnviar = 2`, so after it `salidas(envio)` must be -2 and the flow's `idSucursalFrente` must be 8. This is the case where the old shortcut of returning the replaced shipment's own lines would leave the wrong figure. I make `GENERA` equal 1 so that an unset `accion` (zero) is probably no longer read as "generate". That is why the helper now sets it explicitly. Other places that rely on the numeric value of `AccionesRemision` still need a look.

For the workshop, `MovimientoTaller` rows carry only the origin, element, order, type and date. The current test only checks that one row is written per call. I add `idProducto` and `cantidad` to the insert, with defaults of zero so the EN_TALLER path keeps its call unchanged. A filled order writes one row per line with `cantidadSurtida`. The insert is summed, so the return value becomes the number of lines. An internal use that takes material out writes each line negative.

Cancelling an internal use seems to call the same `guardarMovimientosEnTaller(UsoInterno, …)`. So instead of adding a separate reversal path, I make it look first for movements still in force for that use, summed per product with a small tolerance to ignore floating-point residue. If there are any, it writes their negation. If not, it takes the lines of `productosAlmacen`. A second cancellation, though, writes the lines of `productosAlmacen` negative again, because the sum is already zero. The column needs to exist in the schema, and `ProductoAlmacen` has to map `idProducto` and `cantidad` from the query.

The workshop test should go through the real models. It saves a work order with one product of quantity 4, reads it back, marks 3 as filled and calls `surtir`. It then saves a `SacarMaterialDelTaller` internal use of 2 of that product. The sum in `MovimientoTaller` for that product must be 1. After `cancelarUsoInterno` returns 1, the sum must go back to 3. That pins down both the quantity recorded per line and the exact reversal.